The floating action button renderer reads the button's image source in two places by casting Element to FloatingActionButton, even though elsewhere it reads ButtonColor from Element directly. The extra cast and temporary variable are noise. I want this tidied with behaviour unchanged.

In the setup path and in the property-changed handler for "ImageSource", the renderer casts Element to FloatingActionButton, stores the result's ImageSource in a local, then casts that local to FileImageSource. A few lines earlier it already reads Element.ButtonColor with no cast, so Element is probably already typed as the custom button and the cast adds nothing. I plan to read Element.ImageSource directly and cast it straight to FileImageSource in both places, dropping the intermediate local. Inlining the value keeps the setup path's comment accurate.

The semantics must not move. A FileImageSource still supplies its File, a null source still leaves the icon unset through the null-conditional, and any other source type still makes the cast throw, as the comment says. I will confirm Element's declared type exposes ImageSource before relying on it. A test should set a file image source, then change it, and check the icon is applied both times.